In the four-player soccer stage, an own goal ends the game, but ranks are set only for players 0 and 1, as in a two-player game. Players 2 and 3 get no rank. When an own goal ends the game, every player still playing should be ranked in order, and the scorer should be ranked last.

On an own goal, Stage_SoccerFour calls SetPlayerRank twice, with fixed slots 0 and 1. The value passed for each slot is worked out from whether nowPlayerNo is 0. That logic assumes only two players exist. With four players, the others never get a rank, and a scorer with number 2 or 3 is never ranked at all. The opponent also gets no credit relative to players who already cleared by scoring enough goals.

I'll use the single-argument SetPlayerRank(j). I expect it to append the player at the next free rank. I'll loop over goalCnt.Length and rank every other player who hasn't already cleared (GetMyEraser(j).IsClear()), in index order, and then rank nowPlayerNo last. Players who already cleared keep their earlier ranks. A test should cover player 0 clearing first and then player 1 scoring an own goal. The expected ranks are 0, 2, 3, 1.